Every form that runs a parameterised query repeats the same ADODB setup: build a Command, set its connection, append a parameter for each value and execute. The login check does this too. The project wants one shared way to run a query with positional values, so forms stop copying this setup.

In LoginForm1 the login check builds an ADODB Command on the open connection. It appends two adVarChar input parameters of size 255 for the username and password, then executes to get a Recordset. The same pattern shows up in the GDPR maintenance form, the tariff forms and the users form. The Local class even has its own Query helper, which types every value as adBigInt. I am replacing all of these with a shared RunSql(connection, sql, values...) call, here given txtUsername.Text and txtPassword.Text in the order of the placeholders. The rest stays the same: the rs.EOF check, the message "Gebruiker of wachtwoord is niet correct." and the fields read afterwards.

RunSql now has to choose each parameter's type from the value it is given, not from a type fixed by the caller. So strings must bind as text, and not be truncated or treated as numbers. Its handling of empty strings still needs a look, because the old tariff code used a minimum length of 1. A test should check that a valid login returns the user row and that a wrong password gives EOF.